In implicit tagging mode, the BER decoder misreads indefinite-length containers. It always expects four zero octets to close one, but an implicit container has a single header, so two zero octets should end it. Nested indefinite containers and anything after them are parsed wrongly. Implicit mode should close each indefinite container on its own end-of-contents.

The decoder's terminator state counts octets after the first zero octet switches it in, and it fixes the container length once `_bytesParsed` reaches 3. That matches the explicit encoding, where an outer and an inner header each need their own end-of-contents, so four zero octets in total. The comment on the Terminator state even says the same zero octets are used in both modes. That is wrong for implicit tagging, which has only one header per container and therefore only two zero octets. In implicit mode the decoder swallows the next container's terminator, or data after it, as part of the current one.

I'll make the threshold depend on `Tagging`: 1 in implicit mode, 3 otherwise. I'll also correct the enum comment. The test should nest two indefinite SEQUENCEs around an integer, close them with two separate 0000 pairs, and follow them with a sibling integer. The recorded enter/leaf/leave sequence should show both containers closing in the right place and the trailing integer decoded at the top level.